The date-time-offset pickers misbehave whenever a TimeZone is set or the parent changes the value. They show values in the machine's clock time, not the TimeZone's. Every value gets the offset in force today, so a July date picked in January in a zone with summer time comes out an hour off. A value the parent assigns after the first render is ignored or overwritten. Picking a date range resets the chosen times to midnight. Values should show in the TimeZone's clock time, keep their own date's offset, follow the parent, and keep their times when the dates change.

Today all the pickers load their value through LocalDateTime, so the date and time fields hold the machine's clock time whatever TimeZone is passed. When they rebuild a DateTimeOffset without the offset selector, they ask the zone for GetUtcOffset(DateTime.Now), so the offset depends on today, not on the value's own date. The range pickers only load parameters while _initialized is false. The single picker only loads in OnInitialized. After that, OnParametersSetAsync rebuilds a value from the stale date and time and, if it differs from the incoming parameter, raises it. So a value the parent assigns later is replaced by the old one rather than shown.

The fix is to convert with TimeZoneInfo.ConvertTime against EffectiveTimeZone on load. The offset then comes from GetUtcOffset of the picked local date and time. The range pickers compute the end's offset separately, because a range can span a seasonal change. When the offset selector is shown, both ends keep the picked offset. To tell a value the parent passed from one the picker raised itself, I remember the last value raised or loaded: _lastStart and _lastEnd in MudDateTimeOffsetRangePicker, and a knownValue in RangePicker2 and the single picker. On a mismatch, the picker reloads as at first render and raises nothing. I considered comparing against the rebuilt value instead, but a value loaded in one zone and rebuilt can legitimately differ. A plain comparison would then echo changes back, so tracking what was last seen is the more reliable signal.

The DateRange setters take a pick literally. MudDateRangePicker hands back dates at midnight, so today a date pick wipes the times. The setters should combine the picked Date with the current startTime or endTime. The range tests then pass midnight dates, and still expect 9:00 and 17:00 out.

For edge cases, clamping still has to work once offsets come from the value's date or the selector. Moving a value near DateTimeOffset.MinValue to +03:00 must clamp to MinValue at that offset, and the same holds for MaxValue at −03:00. The old clamp test only passed depending on the machine's offset. I'll replace it with one that uses UTC plus the offset selector, picking +3 then −3. RangePicker only recomputes when its parent renders, so that test renders the bound page between picks. Local times inside a transition gap or overlap rely on whatever GetUtcOffset returns for an unspecified DateTime. I'll keep test values well away from the transitions. offsetMinutes is still seeded from DateTime.Now, which is fine for the selector's default.

The test host BoundRange needs TimeZone and ShowTimeZoneSelector parameters so the bound tests can drive zones. It also has an IHandleEvent override that marshals callbacks onto the dispatcher for RangePicker3, which raises from the thread pool. I want to drop that and let the page handle events like a normal component. That means RangePicker3 and RangePicker4 probably need to raise on the dispatcher and get the same zone-aware loading. Their code still needs a look. The RangePicker3 test should then assert that the inner EndDateTime equals the bound End.

The tests should pin down several things. A single picker given an 18:00 value at +05:30 under a +05:30 TimeZone shows 18:00. Re-rendering each picker with a new parent value raises nothing, the displayed times and markup follow, and a later time pick builds on the new date. With a custom seasonal zone at +01:00 that moves to +02:00 from April to October, every picker shows a July 9:00 value as 9:00. Changing only the winter end's time keeps the summer start at +02:00 and gives the end +01:00.